The FileSynchronizerState enum, which reports whether the file synchronizer is downloading, idle or offline, is declared inside the synchronizer's own source file. Other code that checks or shows this state must depend on that file. The enum should live on its own so it can be used independently.

In the Drasario.Core.FileSystem namespace, this file currently holds the FileSynchronizerState enum alongside the synchronizer class that runs in edit mode. The enum has three values. Downloading is explicitly 0 and means the remote file list is being retrieved. Idle means no download is running. Offline means the system is initialized but will not download anything. Its documentation says nothing about the class itself, so it belongs in a separate file of its own.

I'm moving the enum unchanged. It keeps the same name, the same namespace, the same values in the same order, and the same comments, including Downloading = 0. That way serialized or compared values don't shift, and no caller needs a new using directive. The new file is created alongside this change. I still need to check that the project's build picks the new file up and that nothing ends up with a duplicate definition. Compiling the project and confirming that existing references to FileSynchronizerState still resolve is enough to verify this; the behaviour itself does not change.